Two problems with RESQML grid properties. First, when more than one property is selected under a grid, the processed output puts every property's blobs straight into the same grid node. Their entity, array, statistics and classes entries pile up side by side, and nothing tells you which property they belong to. Each selected property should get its own node named after its title.

Second, the Eclipse deck writer formats COORD, ZCORN and property values using the current culture. On a machine with a decimal comma, the deck comes out unreadable. Numbers in the deck must always use a decimal point.

Today the processing step walks the selected values properties and groups them by `Citation.Title`. A title held by only one property is sent through the pipeline, and the resulting builders go straight into the root builder with `AddRange`. Titles shared by several properties get a " (i)" suffix, but their output also goes straight into the parent with `AddRange`. With a single porosity property this looked fine: the grid's property node held exactly "entity", "float-array", "statistics" and "classes". Add a second property, such as an integer facies, and the two sets of blobs sit side by side in one node. They have no grouping and their names clash. The cause is that nothing wraps each property's output. The title is already the natural name, and duplicates are already made unique.

So I'll give each property its own child node, using `builder.FindOrCreate(item.Key)` for a unique title and `parent.FindOrCreate(current.Citation.Title)` after the suffix has been added for a duplicate title. I could instead rename the blobs with a title prefix. That would break the fixed blob names the readers expect, so I'd rather keep the names and nest them. `FindOrCreate` fits better than always creating a node. The suffixed titles are distinct, but a property whose real title happens to be something like "Porosity (1)" could collide with a generated one. Such a collision is probably rare, but with `FindOrCreate` it merges into one node rather than throwing. That edge case still deserves a look later.

The deck problem is separate but in the same area. `EclipseWriter` writes COORD lines with a composite format string "{0:0.00} …", and ZCORN with "{0:0.00} ". Both go through the writer's current culture. The int and float property values use plain interpolation `$"{val} "`, so under de-DE a value of 0.25 comes out as "0,25". There is even a comment saying the text follows the current culture, which is exactly what a deck reader can't accept. I'll wrap each of these in `FormattableString.Invariant`, keep the "0.00" rounding for geometry, and update the comments. The integer values don't strictly need it, since de-DE doesn't group digits without a format specifier. I'll still make them invariant so the whole writer follows one rule. The NaN replacement with -999.25 stays as it is, only now formatted invariantly.

The test package needs a second property on the grid. The package builder already reuses the porosity part. I'll derive a facies part with uuid ...0005 whose supporting representation points at the grid. The package tests then expect five objects, and they expect the grid to list Poro and Facies in that order, both from the relations helper and from `GetProperties`.

In the processing test I'll select both porosity and facies in the sync tree. Then the grid's property node should contain two tree builders, "Porosity" and "Facies". The first should hold the entity, float-array, statistics and classes blobs, and the second should hold int32-array instead of float-array. The first entity should still read as ("property", "Porosity"). That pins down both the per-property nesting and the ordering.

For the deck test, I'll switch `CultureInfo.CurrentCulture` to de-DE around the `Write` call and restore it in a `finally`, so other tests aren't affected. Counting tokens isn't enough here. The assertions need the exact COORD line "0.00 0.00 1000.00 0.00 0.00 1010.00", eight ZCORN values of "1000.00" followed by eight of "1010.00", and "0.25 0.3 /" for porosity. Any comma would make them fail.